When alerts are shown as pop-ups (DisplayAlerts on, as a COM caller may ask), the pop-up for a poll result is made on the engine's timer thread, not on the alerts' own message-loop thread. The widget that appears then does not answer: it cannot be closed or updated through its own thread. Pop-ups from a poll should appear as live windows run by the alerts' message loop.

Right now the constructor starts a background STA thread that only calls Application.Run(_alertApp). _alertEngine_Completed runs on the engine's timer thread, and the comment says plainly that handlers and pop-up calls run there too. Any form the NewDeals branch creates therefore belongs to a thread-pool thread that pumps no messages. The window exists but never processes its queue, so a BeginInvoke on it never completes. The fix is to send the pop-up work to the message-loop thread. There is no control on that thread to marshal through, so I create a plain Control there and call CreateControl before Application.Run. That gives it a handle, which is what makes InvokeRequired and BeginInvoke work. I could try a SynchronizationContext captured on that thread, but a control is simpler and fits WinForms.

There is a race. Configure could deliver a result before the thread has made the control. So the constructor waits on a ManualResetEvent that the thread sets once the control exists, then closes the event. In Completed, I re-enter through BeginInvoke only when DisplayAlerts is true, the control exists and InvokeRequired is true. When pop-ups are off, handlers keep running on the timer thread as before. BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI. A test should turn DisplayAlerts on, stop the polling, call Completed with a NewDeals result from a pool thread, wait for a new frmWidget in OpenForms, and check that a BeginInvoke of Close on it completes.